The CE805M driver's status reads still use the old long SubcommandCode names, such as GsmModemSignalQuality, and still import a ComunicationObject namespace they no longer need. The signal-quality read should use the current subcommand naming so that the driver builds against the updated enum and matches the other status readers.

This reader builds a CMD_R_GSMGPRS_ST with SubcommandCode.GsmModemSignalQuality, sends it, and passes the command model to ParseToUspdProtocolLayer so the reply can be checked against it. The subcommand enum is getting shorter names that match the answer model folders. Signal quality becomes CellSignalQuality, the same name as its answer namespace. The GPS, GPS V4_11 and balance readers are renamed the same way, so this file has to follow or it stops compiling. The using for Oblatia.Hes.Exchanger.Core.ComunicationObject is dropped across the driver files, so I remove it here too. That is probably safe because nothing here seems to need it, but the build will confirm.

The rename must keep the same underlying byte value, or the device gets a different subcommand. I'll check that CellSignalQuality maps to the old value rather than assume it. A test should pin the request bytes for this read, so a renamed enum member can't quietly change what goes on the wire. It should also check that the reply still parses into the CellSignalQuality answer type.